The game timer handling in this window sends its OSD commands using bare hex opcodes: 0x26 for the minutes/seconds value, 0x23 for on/off and count direction, and 0x27 for start. A reader cannot tell what each byte means without a protocol sheet, and the numbers could drift from the values the rest of the project uses for the same commands. These sends should name each command through the project's existing OSD command enumeration. The bytes that go out to the device must not change.

In the game timer code, each command is built in cmd_osd and sent with SetOSD. Slot 1 holds the command byte and the following slots hold the arguments. The opcodes are written as literals. 0x26 goes with minutes and seconds in a 4-byte send, for example E0 26 05 1E. 0x23 carries 0x01 or 0x02 for count direction, or 0x0 when the timer is switched off. 0x27 carries the start/stop state. The same literals appear in several branches: the set-time path, the count-up/count-down paths, the start toggle and the off path. They carry no meaning of their own, and changing one means hunting down every copy.

The project already has an EC_Cmd_OSD enumeration. I expect ecOSD_GameTimerMin, ecOSD_GameTimer_onoff and ecOSD_GameTimer_start to be the members for these three commands. Before I change anything, I need to confirm that their numeric values really are 0x26, 0x23 and 0x27 and that the enum's underlying values fit in a byte. Otherwise the cast would quietly change what gets sent. I'm casting at each assignment with (byte) instead of adding local constants, because the enum is the shared source of truth and a second set of names would just be another place to drift.

This should behave exactly as before. The argument bytes stay as they are, and so do the lengths passed to SetOSD: 4 for the time command, 3 for the others. The order also stays the same, so start is still sent after time and direction, and in the off path the time is still zeroed before on/off is sent. The comment that mentions "0x27 = 1" still describes the protocol correctly, so it can stay, though it may read better with the member name. I'm not touching the brush-reference comparison CountUp.Background == Col_Sel.Foreground that picks the direction. It is a separate concern and outside this cleanup.

To test this, I'd check that the byte sequences captured from SetOSD are unchanged for each path: set time with count-up, set time with count-down, the start toggle, and switching off. The 5 min 30 s example should still come out as E0 26 05 1E. A small check that the three enum members cast to 0x26, 0x23 and 0x27 would guard against someone renumbering the enum later.